When a sprite that is not the leader starts a "FloatRun" glide, its straight move is worked out from the leader's position and by the leader's rules, not from the gliding sprite. The target point can be far from where the sprite actually is, or wrongly blocked or allowed. Walkability and the water hint are judged for the leader, not the mover. The straight-move calculation should work for whichever sprite is moving. Every existing caller that means the leader should behave exactly as it does now. A gliding sprite should then continue along its own facing from its own coordinate.

CalcLeaderStraightMove takes a normalized direction and a checkAttaking flag. It starts from Leader.Coordinate and converts that to a grid cell with CentiMeter2Grid. It then walks cell by cell, up to MaxStraightMoveStep, and returns the farthest reachable point. Every walkability test asks CanWalk and CanMoveWaterHint about Leader. So does the IsBianShen test that decides whether the water hint is checked at all. This covers the edge-of-cell checks, where a fractional part below 0.21 or above 0.79 with a direction pushing outward, into a neighbouring cell that cannot be walked, cancels that axis and sets remainsStep to 2. It also covers the per-step checks inside the loop. Nothing in the method can describe any sprite other than the leader.

The need comes from the FloatRun path in another file. When the run animation is "FloatRun", that code restarts movement as a straight move along the sprite's current facing. It calls GameScene.StartStraightMove(this, toCoord), but it gets toCoord from CalcLeaderStraightMove, which knows only the leader. For any sprite that is not the leader, the start point, the collision rules and the transform state all belong to the wrong sprite. That is the cause of the wrong targets.

I could write a second method that takes a sprite. That would copy a long routine full of LOGIC_TICK_CHECK_MILL arithmetic, and the two copies would drift apart. Instead I'll add an optional RoleSpriteBase moveSprite parameter, defaulting to null, and set it to Leader at the top when it is null. Then I replace each Leader reference in the body with moveSprite. Existing callers that pass only a direction, or a direction and a flag, keep their current behaviour without edits. The method name still says "Leader", which is a bit misleading. Renaming it would touch every caller for little gain, so I'll only reword the doc comment to say the walk starts from moveSprite, or from the leader when none is given.

Some state in the method is not per sprite. mNextHintCantInWaterTime, the water-hint throttle, is a scene field, and I keep it that way. I'm not sure a non-leader sprite should trigger the "can't enter water" hint at all. For now the hint code follows the mover's IsBianShen, as the leader's does today. How warterErrCode is used further down still needs a look, in case it shows a message meant only for the player. I also have to catch every Leader reference in the body, including both CanWalk checks in each loop branch and the one that builds a new Point(tgx, tgy) inline. A single missed one would mix the two sprites' rules.

Besides the method itself, the FloatRun caller should pass this as the third argument. I should also search for any other caller that computes a straight move for a sprite that may not be the leader. Those probably have the same bug and should pass the sprite too.

A test should put the leader and a second sprite at different coordinates, with a wall next to the second sprite only. It should check that the call with moveSprite set returns a point that starts from and is blocked near the second sprite. It should also check that calls with moveSprite omitted or null return the same result as before. Another case is a blocked sprite sitting near a cell edge, which should keep the slide-along-the-free-axis behaviour with remainsStep 2. A last case is a transformed non-leader next to water, to pin down which sprite's IsBianShen state controls the water hint.